Restriction now stores ContextFlag as a plain numeric value rather than as the ContextTypes flags enum, and the restriction collection no longer compiles against it. Every lookup that filters restrictions by the caller's context needs to keep working. That covers stay limits, future booking windows, arrival and departure dates, cart limits, simultaneous units, nightly gaps and stalls per reservation. A restriction should still count only when its flag holds every bit of the requested context. Booking rules depend on this filter, so the build has to be fixed without changing which restrictions apply anywhere.

Every method in this collection that walks its Restriction items opens with the same guard. It ANDs the restriction's ContextFlag with the caller's ContextTypes value (either a contextType parameter or context.ContextType) and skips the item unless the result equals the caller's value. The comment near the top spells out the rule: a restriction counts only if its ContextFlag holds every bit of the caller's context type. Many of these loops then apply an inclusive security-level filter, but only when both LowerSecurityLevel and UpperSecurityLevel are set. After that they branch on RestrictionType.

The trouble is that ContextFlag on Restriction is changing to a raw integer-style value, probably so it maps directly to how it is stored. The bitwise AND between that and a ContextTypes enum no longer type-checks. Before touching anything I need to confirm the exact new declared type on Restriction, because the conversion I pick has to be legal from it.

I have two obvious ways to fix the guard. I could cast the enum side to the number, or cast ContextFlag to ContextTypes. I prefer casting ContextFlag. The caller's value stays typed as ContextTypes, the comparison stays in the enum domain the comment describes, and I don't have to care about the enum's underlying integer width. Pulling the check into a shared helper is tempting, since the same expression appears in thirteen loops. I'm keeping each guard inline for now so the fix stays a like-for-like replacement. The security-level checks and the RestrictionType branches stay exactly as they are.

The cast has to preserve meaning for a few cases. A stored value with bits beyond the defined ContextTypes members survives the cast unchanged. The AND masks those extra bits away, so extra bits still don't exclude a restriction, same as before. A caller context of zero makes the AND equal zero, so every restriction passes, also same as before. If the new field turns out to be nullable, an explicit cast would throw on null instead of skipping the item. I need to check that before settling on it. Some loops take only contextType and never consult the security levels, such as the nightly gaps, cart and stalls-per-reservation lookups. That difference is existing behavior and the cast doesn't touch it.

Outside this file, anything that assigns ContextFlag probably needs its own conversion. That includes restriction constructors, data loading and any code that builds restrictions from configuration. Other consumers that compare ContextFlag against ContextTypes will break the same way and need the same treatment. I still need to search the project for them.

Tests should pin down the subset rule through several entry points, at minimum the ultimate maximum stay, future booking start and end, arrival and departure date, and maximum reservations in cart lookups. One case is a restriction whose flag exactly matches the context, which applies. Another is a flag with extra bits, which still applies. A third is a flag missing one of the context's bits, which is skipped. A last case should cover a flag value with a bit outside the defined ContextTypes members, to confirm the cast neither drops nor rejects it.